In the source manager, several methods give misleading names to the objects returned by the zone API's `Build...ModifyRequest` builders. They call these objects `response` or `modifyShareUsageResponse`, even though each one is a request that has not yet been sent. The actual response only exists after `ExecuteAsync` is awaited. Code like `response.ExecuteAsync()`, whose result lands in `responseResult`, is confusing to read and easy to misuse.

The fix should make the names follow what each object really is, with no change in behaviour. It should also match the naming now being used in the other Dratedex managers.

Today the share-usage setter, the sound mode, sound delay and remote list modifiers, and `SetFriendlyNameAsync` all follow the same pattern. Each calls a `Build...ModifyRequest` method on `_zoneApi?.SourcesResource`, checks the result for null, and then awaits `ExecuteAsync` to get a `BnrResponse`. The built object is named `response` in four places and `modifyShareUsageResponse` in the share-usage path. That means a single method can hold both a "response" that gets executed and a `responseResult` or `setSourceNameResponse` that is the real response. Nothing is broken at runtime; the names just describe the wrong thing.

The need is readability and consistency. The other Dratedex managers are getting the same treatment. In the audio preset manager, `httpResultCallbackHandler` and `httpResult` are becoming `request` and `response`. In the device info manager, `httpResult` is becoming `request`. I want this file to follow the same convention: whatever a builder returns is a request, and whatever `ExecuteAsync` returns is the response.

The approach is a pure local rename. Each builder result becomes `request`, and the share-usage one becomes `modifyShareUsageRequest`, since that method already uses descriptive compound names. I am deliberately leaving the execution results (`responseResult`, `setSourceNameResponse`, `response` in the share-usage path) alone. They already say what they are, and renaming them adds churn without making anything clearer. I also considered pulling the build, null-check and execute sequence into a helper, since the shape repeats so often. I'm not doing that here: it would change control flow and logging structure, and it goes beyond a naming fix.

There are edge cases to check. In the share-usage method, `response` already names the executed `BnrResponse<EmptyBody>`, so the builder result cannot also be called `response`. Calling it `modifyShareUsageRequest` avoids that clash. In the sound mode path, the `request` variable sits inside the `int.TryParse` block. In the delay and remote list methods it sits at method scope. Each rename needs to stay in its own scope and must not shadow any other local named `request`, so I'll check each method body once more. The null checks, early returns, `IsSuccessful` branches and the share-usage log message stay exactly as they are.

No callers or signatures change, because these are locals only. The code compiling is the main check. The existing tests for these setters should keep passing unchanged. If any tests are missing, the useful ones would pin down two things. First, a null `_zoneApi` makes `SetFriendlyNameAsync` return false. Second, a failed `ExecuteAsync` result still takes the not-successful branch. Those tests would confirm the rename didn't mix up which variable gets executed and which gets inspected.